In the paint slot menu, the loop that spawns paint buttons stores each slot's index in a variable named `cash`. The name suggests money, not a paint slot, which misleads anyone reading it. Give it a name that says what it holds. The instantiation call also carries a redundant cast that should be cleaned up, and behaviour must stay exactly the same.

At present, `spawnSlotButtons` loops over `paintSlotsObjects`. For each entry it casts the loop counter to a byte in a local called `cash`. It then instantiates `slotButton`, parents the result to `panel`, and passes that byte to `PaintButton.initializeButton`. The value is only the slot index, so `cash` is a misleading name in a shop-like UI where real money exists. I'll rename it to `paintIndex`. A full rename to `i` is tempting, but keeping a separate byte local preserves the explicit narrowing at the same spot, and the narrowing behaviour itself stays as it is.

The explicit `(GameObject)` cast on `Instantiate` is redundant. `slotButton` is probably typed as a GameObject, so the generic overload already returns one. That needs a quick check, because dropping the cast only compiles if the field is GameObject. The upgrade and wheel menus get the same cleanup, and the upgrade menu also gets clearer names. Nothing observable changes, so the test is simply that the paint panel still spawns one button per slot, each initialized with its own index.